Two problems show up when dynamic user rights arrive from the server. First, individual rights for contacts that are not currently opened in the client are dropped from the owner's stored individual rights. Because that stored list is replaced wholesale, rights for unopened contacts get wiped and are missing later. Second, notifying a UI subscriber can stall the connector, because the controller waits on the UI thread while still holding its lock, which risks a deadlock. Both should be fixed.

In the first loop over the received dynamic rights, each entry's object ID is resolved through GetOpenedContact. When that returns null the loop simply continues, so the entry never goes into dynamicUserIndividualRights. The second loop still writes it to the content cache. Afterwards ReplaceIndividualRights replaces the owner's list rather than merging it. So any individual right for a contact that isn't open right now is erased from the stored individual rights, even though the server sent it. I'll add the entry, wrapped as a new UserDynamicRights built from dynamicRight, before the continue. The contact still gets no old/new pair, because there's no opened contact to compare or notify. I'll also update both comments, which currently describe the skip as intended. Edge case: an owner whose entries are all for unopened contacts now keeps them instead of being cleared. An empty received list still clears everything.

For notification, a subscriber that needs marshalling is called with target.Invoke while the controller lock is held. That blocks until the UI thread runs the handler. If the UI thread is waiting on the same lock, neither can proceed. Switching to BeginInvoke queues the call and returns at once. The trade-off is that the handler now runs after the lock is released, so the event args probably need a look to confirm they stay valid afterwards. Any error in the handler also no longer reaches the surrounding try. A test should check that rights for unopened contacts survive ReplaceIndividualRights, and that notifying a marshalled subscriber does not block.